Annotation's CompareTo gives inconsistent orderings. When two annotations share a name but differ in context or axis rank, each one reports that it is greater than the other. When this instance's name is null, it throws. That breaks sorting and any sorted collection that relies on the comparer. The comparison should give a consistent, antisymmetric order, with a null name sorting first.

Today CompareTo returns 0 only when context, name and both axis ranks match. If the names differ, it returns Name.CompareTo(apObj.Name). That call throws when this instance's Name is null. Otherwise control falls through to a hard-coded return 1. So for two annotations with equal names but a different ContextName, XAxisRank or YAxisRank, both a.CompareTo(b) and b.CompareTo(a) give 1. That violates the IComparable contract, and a sort or a sorted container can misbehave or reject the comparer.

I'll switch the name comparison to string.Compare, which orders a null name before any other string. When the names tie, I'll break the tie on ContextName with an ordinal comparison, then on XAxisRank, then on YAxisRank. That makes reversed comparisons return opposite signs. I'm keeping the existing equality rule and the ArgumentException for non-annotations as they are. I'm ordering by fields rather than making tied names compare equal, because a 0 would wrongly merge distinct annotations. OutputParameters has the same always-return-1 pattern, so it gets the matching fix. The doc comment needs rewriting. Tests should assert opposite signs for the same-name, different-context case and for the different-rank cases, and that a null Name sorts first without throwing.